BOB's emote animation throws as soon as one of his limb transforms is missing. The emote code writes `localRotation` straight onto `leftArm`, `rightArm`, `head`, `body`, `leftLeg` and `rightLeg`. So if a rig has no left arm, or a part gets destroyed or never gets wired up, the emote crashes on that null reference and the limbs that do exist stop animating. I want each emote to animate whatever parts are present and quietly skip the ones that are missing. For example, a BOB with no left arm should still visibly move his right arm when he claps.

Right now the emote switch assigns `localRotation` to each limb field directly: `rightArm.localRotation = rightArmBind * Quaternion.Euler(...)`, and the same for `leftArm`, `head`, `body`, `leftLeg` and `rightLeg`. None of these assignments checks the field first. Clap sets `leftArm` before `rightArm`, so a null `leftArm` throws before the right arm is touched. The rest of the frame's emote work is lost too. This is a robustness problem, not a problem with the poses themselves. The Euler angles and sine timings are fine and must stay exactly as they are.

The cause is simply that every emote case assumes all six transforms are assigned. BOB's parts are public fields that can end up null. A test can set `bob.leftArm = null`, and a scene or spawner could probably produce the same state. That assumption is fragile.

I'm considering three ways to fix it. The first is one early guard that returns when any limb is null. That is the wrong behaviour, because I want the remaining limbs to keep animating. The second is wrapping each case in per-limb `if` blocks. That works, but it roughly doubles the length of every case and invites mistakes. The third, which I'll take, is a small helper `SetR(Transform, Quaternion)` that assigns the rotation only when the transform is non-null. Every assignment in the switch then becomes a `SetR` call with the same target and the same expression. The null handling lives in one place, and each case still reads as a list of poses. The helper is private and internal to the class.

There is a subtlety worth checking. Because these are Unity objects, I should rely on Unity's overloaded null check, the `!= null` or implicit bool on `Transform`, and not on `is null` or `?.`. That way a destroyed transform counts as missing just like an unassigned one. I also need to look at the rest of the class for other places that touch these transforms directly: the code that resets limbs to their bind poses, wherever `leftArmBind` and the others are captured, and any walking or idle animation. Fixing only the emote switch would just move the exception somewhere else. One edge case comes from the rotation expressions themselves. They multiply by cached bind quaternions, so computing the expression for a missing limb is harmless, and only the assignment needs to be skipped. If the binds are captured from the transforms at startup, that capture may need a guard as well. That still needs a look.

Emotes that touch only two parts, like Point, Wave and Salute setting `rightArm` and `head`, behave the same way under the helper. Bow, Dance and Laugh touch four or five parts, and each part is now independent of the others.

The test should pin down the partial-rig case. It spawns BOB, nulls `leftArm`, forces the Clap emote with `ForceEmoteForTesting`, advances one frame, and asserts that `rightArm.localRotation` is more than 40 degrees from identity. Clap's right arm pose always includes a Z rotation of at least 48 degrees, so the threshold holds whatever the clap phase is. The test then continues to the existing wait and confirms that BOB still leaves reality. That shows the missing arm didn't break his later lifecycle either.